Right after a jump, the player is still within reach of the floor for a few physics steps. In that window the character is treated as grounded again, so the animator shows a landing and the landing sound plays during take-off. Grounding should only register once the character actually comes back down.

Right now PlayerAction decides grounding with Physics.OverlapSphere, using a radius of 1.0 around the rigidbody position and the floorMask. If anything overlaps, Grounded_bool is true. A fresh jump starts inside that sphere, so the check keeps reporting ground. Grounded_bool then flickers, and because seLanding plays on the false-to-true transition, it can fire just after the jump starts. The cleanest signal I have is that the character is jumping and rising, meaning isJumping is set and rigidbody.velocity.y is above zero. When that holds, I count the character as not grounded. Shrinking the sphere radius would also hide the problem, but it would change how grounding feels on slopes and ledges, so I'm leaving the radius alone.

AnimalAction shares this check through CharactorAction-style logic, and it clears isJumping when it lands. I'm applying the same condition there. Edge cases: a jump made while the character is being pushed upward by something else, and a velocity of exactly zero at the apex, which still counts as grounded if the floor overlaps. For tests, check that there is no landing sound and no Grounded_bool true while rising, and that a normal landing still plays the sound once.